On the distortion-correction calibration screens, starting the X or Y pixel-size measurement breaks when the view model is built without the extend-id flag: no sensor exists for the camera, so the run fails. Both measurements should work in both modes, using the selected camera's data.

Right now StartCameraXCaliTask and StartCameraYCaliTask set Regions on the shared taskState, reset taskState.Extend.SensorPix.Deg to 0, and pass taskState to _caculateXDet or _caculateYDet. That only works if Extend.SensorPix is non-null. InitData registers a SensorPix only in extend mode, so in the other mode sensors stays empty and selectedSensor is always null. The Extend record is also probably not tied to the camera picked on this screen. I'll register a SensorPix in the non-extend branch too, skipping a serial that already exists so the SingleOrDefault lookup stays valid, and make the comments match.

I won't keep patching the shared taskState. Instead I'll add a protected base helper that builds a fresh TaskRunState<CameraParaObj>. It takes the axes and camera, the regions, the CameraParamData record for SelectedSingleUIData.CameraId, and the given sensor. Both screens call it and reset selectedSensor.Deg. One edge case remains: selectedSensor is still null if no sensor's serial matches the camera Id. Also, in non-extend mode CameraId is the CameraPO ID, and I still need to check that CameraParamData is keyed the same way. A test should run X and Y in both modes and check the state carries the selected camera's parameter and sensor with Deg at 0.